Several test classes capture console output in the same hand-written way. Each one swaps Console.Out for a StringWriter, runs commands inside try/finally, and restores the original writer. That repeated boilerplate clutters the assertions it surrounds. Tests should be able to get captured output in one short, readable step.

In DeckTests, MenuKeyOpensAndClosesTheWindowAndRefreshesTheBoard redirects Console.Out to a StringWriter, calls Run("F6", "") inside a try, restores the saved writer in finally, and then asserts that the log text does not contain "Exception". GameStateTests does the same thing around Run("play") to check for the "No Character Customizer found." message. Both copies need the System and System.IO usings only for this capture. The pattern is correct but duplicated, so any future test that wants output would copy it again.

I'll move it into a protected static helper on the ModTest base class. It takes params string[] like Run, forwards them, and returns the captured text. It keeps the try/finally so the console is restored even if a command throws. The call sites become single assertions, and the now-unused usings can go from both test files. ModTest probably needs System and System.IO itself, so its usings need checking. The existing assertions keep pinning the same expectations, so no new test is required.